Linking or unlinking the game platform (Google Play) from the options' misc page should go through the account sign-in SDK, so the platform is tied to the player's account. When the link fails, for example because Google Play services are missing, the game should stay stable and the button should stay unlinked.

Today NetworkManager.ConnectGamePlatform and DisconnectGamePlatform just hand off to PlayServiceManager.instance.Connect and Disconnect. That talks to the platform directly, and the account never learns about the link. I want the account layer to own the link, so both methods should call NPAccount.Instance.ConnectGamePlatform and DisconnectGamePlatform. I don't want to keep PlayServiceManager in the path and have it notify the account afterwards. PlayServiceManager's own Connect and Disconnect already route into these NetworkManager methods. Because of that, these methods must never call PlayServiceManager back, or the two will loop. I'll state that rule in a doc comment.

The connect call takes a result callback. For now a failed NPResult only logs its errorText. A missing Play services install is an expected case, so there is no message box and no retry. Tests should check two things. First, pressing the misc page's Google Play button with no Play services leaves the button unlinked and nothing throws. Second, withdrawal still works: the warning, then the typed check word, sends UNREGISTER, and the reply returns to the title screen. Withdrawal unlinks the game platform first, so that test covers the disconnect path too. The test helper that opens an options page needs to accept any tab so it can reach the misc page.